After adding a link into a category other than the one on screen, switching category and then cancelling the next Add Link dialog still produces a link: the earlier one is processed a second time. Cancelling should add nothing. The desk should also stop leaking error providers and old link controls.

AddMyLink shows AddLink and then acts only if app is not null. It relies on app having been cleared after the previous add. When a link is saved into a category that is not visible, it is only stored. On that path app is probably left set. A later cancelled dialog then finds app still holding the old link and handles it again. Clearing app just before the dialog opens is simpler than hunting down every path after an add. It also makes the null check mean what the comment claims. The test should pin down this sequence: add into category index 1, switch to 学习 with MenuClick, cancel, and expect a single stored link named "Other". The test also needs a 学习 category to exist first.

I am also fixing leaks. linkAddSort_LinkClicked creates a new ErrorProvider on every click without disposing the old one, so I dispose err first. I still need to confirm that err is never null at that point. On a category switch, panelMain.Controls.Clear() detaches the old link controls but never disposes them. I dispose the first child until the collection is empty, since disposing a child removes it from its parent. The Clear() call after that loop does nothing harmful. In the region helper elsewhere, the GraphicsPath objects are going into using blocks.